When the scheduler's usual TerMed configuration path finds nothing, it logs "Kein TerMed konfiguriert." even if the online appointment settings select TerMed mode, so TerMed sync never starts. A service-triggered Terminland sync can also fail when its coordinator was never initialised. Both should just work.

In the branch that currently only logs "Kein TerMed konfiguriert.", the code gives up without looking at the online appointment settings. Yet TerMed can be chosen through OnlineTerminModus. I want to read the settings via OnlineTerminvergabeSettingsHelper.ReadOnlineTerminvergabeSettingsOrSetDefault(conn, false). If the settings are present and OnlineTerminModusInt equals OnlineTerminModus.TerMed, I call InitOnlineTermineSyncObjectsIf(settings, ausloeser). Otherwise the existing log message stays. Passing false probably avoids writing defaults back during this check, but I should confirm what that flag does. I also guard against a null settings object.

In the service-command handler for Terminland mode, TLSyncCoordinator.TLSync is called directly. The coordinator may still be null if initialisation never ran for this mode, and that would throw. Lazily calling InitTLSyncCoordinator() when it is null fixes this locally without reordering startup. Tests should cover three cases: TerMed mode that exists only in the online settings starts sync, non-TerMed settings still log the message, and a Terminland service command with no prior coordinator runs instead of throwing.